The zone tree in the device screen builds its node headers and writes the child counts into them with its own private routines. Other trees in the application already use the shared tree-view helper in the Modules namespace for this. So the zone tree can drift from the others in how headers look and how counts appear, and any fix has to be made twice. The zone tree should build headers and show counts through the same shared code, with no visible change to icons, names, counts or selection restore.

Today every node in the zone tree gets its header from GetHeaderPanel, called with a bitmap path and a display name. The category nodes, zone nodes, zone-device nodes and both multicard group roots and their children all go through it. After the children are loaded, the category nodes and the multicard group roots have their count written into the header by UpdateTreeNodeCount. That call takes the node, a number and a default name constant such as ZONETYPE_DEFAULT_ANTIPASSBACK_NAME or ZONETYPE_DEFAULT_MULTICARD_NAME. These are local routines. The shared helper in Ingress.Modules offers CreateItemHeader and SetNodeItemCount with the same argument shapes, so the zone tree is the odd one out.

The change itself is a one-to-one swap. Every GetHeaderPanel call becomes TreeViewHelper.CreateItemHeader, and every UpdateTreeNodeCount call becomes TreeViewHelper.SetNodeItemCount, with the arguments passed through unchanged. I want to swap both kinds together and not piecemeal. The count routine almost certainly digs into the header object to find the text part and rewrite it. If a header built by the local routine were updated by the shared count routine, or the reverse, the lookup could miss or mangle the text. Before switching, I still need to confirm that the shared pair produces and expects the same header structure that the local pair did. I also need to check how it combines the name and the number.

I could instead keep GetHeaderPanel and UpdateTreeNodeCount as thin wrappers that forward to the shared helper. That would leave the call sites untouched. But it keeps an extra layer whose only job is to hide the real implementation, and it invites someone to add zone-specific tweaks there again. Calling the helper directly at each site makes the dependency obvious. I use the fully qualified Ingress.Modules.TreeViewHelper name so I don't need a new using directive and don't risk a name clash with anything in Ingress.Device. Whether the local routines can then be deleted depends on other callers. They may be used by other partial files or derived classes, which I still need to search before removing anything.

Several things must stay exactly as they are. The Tag arrays carry fixed slot meanings that ShowSelectionNode and SearchSelectedTreeNode rely on. Group children have four-element Tags rather than five. The context menu choices per privilege also stay put. None of that touches the header, and I am leaving it alone. The multicard category count is still the sum of the user-group and combination-group counts. That sum is passed in as one number, so the shared routine sees the same value as before. The first-card-unlock count still uses the ID1 filter while the children use a different query, and this swap does not change which filter feeds the number.

Edge cases worth watching are zero counts and empty tables. In the two multicard group loaders, the count update sits inside the block that also adds the children, so groups that skip that block never get a count written. I'm keeping that placement. The shared helper also has to handle whatever name strings arrive, including empty or long zone names. I should check that it treats the default-name argument the same way the local routine did, whether as the text to show or as something to match against.

For testing, I'd load a device tree with zones of each usage type and check each header: the right bitmap, the right name, and a count equal to the number of listed children. I'd include a category with no zones. I'd check the multicard node shows the sum of its two groups, for example 3 plus 2 giving 5. I'd also confirm that selecting a zone, a device or a multicard group, refreshing, and restoring the selection still lands on the same node.